The long-press handler for collection map entries keeps its tooltip text in a local variable named `str`. That name says nothing about what the variable holds. The same kind of meaningless local name (`str`, `num`, `c`, `a`, numbered strings) shows up in other parts of the bingo and meta code. I want these locals renamed to describe their contents, so the tooltip logic reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In `OnLongPressed`, the handler builds a position above the view and declares an empty string `str`. It then switches on the entry status. For None, Unlocked, InProgress and Completed, it assigns a formatted message to `str` and dispatches it through `showTooltip` along with `pos`. Examples are the config name with "Locked", a count of tickets left, "In progress", or the token award with "Reward Collected!". The variable exists only to carry the text of the tooltip, so I'll rename it to `tooltipText` in the declaration and at every assignment and dispatch. I'll leave the string contents, the `collLeft` calculation and the case structure untouched. I considered dispatching the interpolated strings inline and dropping the local, but a pure rename keeps the change minimal and mechanical. It also matches how the sibling edits are done.

The sibling edits apply the same treatment elsewhere. In the collection views, `str` becomes `puzzleName` and `imageName`. In the hidden-object node tooltips, `str1`/`str2` and `str4`/`str5` become award and remaining texts. In the auto-daub loop, `num` becomes `bingoNumber`. In the path waypoints, `c` becomes `cell`. In the cached-ball restore, `a` becomes `cachedBallNumber`. Every name is local, so nothing outside the methods should need updating, though I'll let the compiler confirm there are no leftover references. No test should change meaning. Existing tooltip tests, if any, should still see identical text and positions for each status.